The form code that steps through exchange sequences no longer compiles against the rest of the project. It still uses accessor-method names on the exchange storage and exchange data objects, an info label the form no longer declares, and an older call on the Service helper when the user agrees to save the log. I want this code to build again with the same behaviour: skip empty storages, take the first packet, evaluate script packets, show "current/total" progress and clear it when the sequence ends, and save and open the log file when the user answers Yes.

The sequence step now does several things. It returns early when the current storage's count from get_count() is 0U. It reads the first packet with get_element(0U) and checks get_type() against PACKET_TYPE_SCRIPT. If the packet is a script, it evaluates it through IScriptableExchangeData, and a null result means the protocol comes from the connection. Otherwise it branches on the type, for example trying TryKwp2000Exchange for KWP2000. While an async exchange is pending, it writes "(currentIndex+1)/Count" into a label named TdD5hlreTZ, whose name is unclear, and sets NUM51oCk04. At the end of a sequence, or on the finishing path, it clears that label. On the Yes answer it builds a Service and calls Run().

The cause is drift between this file and the code around it. The storage types are probably now reached through their properties, so the count is read as the count member, the element through get_Items(0U), and the packet type through Type. The form's InitializeComponent declares infoLabel, and the text field at the top is TitleLabel, not the old opaque names. Other parts of the same form are moving to the current names too: GroupItem, ecuFunctions, and LastECUType. The Service helper's action for the Yes case is SaveAndOpenLogFile, which states what the user agreed to. I still need to check that Service exposes it with that name and no extra arguments.

I am renaming in place, not adding wrappers or keeping the old accessors alive. The calling logic stays the same: the zero-count guard, the script-then-null-protocol path, the async guard through NUM51oCk04, and the label reset on both exit paths. The cast to IExchangeData on the get_Items result stays, because the indexer probably still returns an object. I should also check that nothing else in the form refers to TdD5hlreTZ.

A test should pin down the following. An empty storage returns before the timer starts. A script packet is evaluated before dispatch. The label shows "1/N" while the first asynchronous step is pending and is empty after the finish message. Answering Yes saves and opens the log rather than running anything else.